Callers of the region helpers in ContainerManagerUtils (GetLocation, GetBounds, GetSize, SetLocation) must always go through the static class, as in ContainerManagerUtils.GetLocation(region). That is clumsy wherever regions are positioned. Callers should be able to invoke these helpers directly on any IRegion, as in region.GetLocation(), so layout code is shorter and easier to read.

The four helpers are plain static methods taking an IRegion. GetLocation and SetLocation forward to region.Parent.Manager. GetSize returns region.Content.DesiredSize. GetBounds builds a Rect from the other two. The class is already static and non-nested, so marking each first parameter with `this` turns them into extension methods on IRegion. Existing calls of the form ContainerManagerUtils.GetLocation(region) still compile, and the internal unqualified calls such as GetLocation(region) inside the Where lambda keep working. Callers in other files can then use the instance-style syntax, and I expect some of them to switch over. Those files and their usings probably need a look.

One hazard is name lookup. ExpandContainerInternal refers to Block.IBlockRegion. With other code changing, the bare `Block` could become ambiguous or resolve to something else, for example a type or namespace named Block reachable from SellaVan.Common.Surface. Qualifying it as Regions.Block.IBlockRegion pins it to the regions namespace. It is also worth checking that no IRegion implementation declares an instance GetLocation or GetSize, since an instance method would shadow the extension. A test should confirm that region.GetBounds() equals a Rect built from the manager's location and Content.DesiredSize.